Registering the shell extension from the options window crashes the app when the elevation prompt is declined or the helper program can't be started. The user should see the usual failure message and the app should keep running.

Right now the register handler creates each helper process with the elevated verb, calls Start, and then WaitForExit. When the user declines the elevation prompt, or the executable can't be found, Start throws a Win32Exception. Nothing catches it, so the exception escapes the button click. I want every Start call (the 32-bit and 64-bit installer runs and each run of the registration tool, including the alternate system folder retry) wrapped so it shows a message and returns. Catching per call, rather than once around the whole method, lets me keep the existing texts apart. Installer failures report RegShellExtMsgBoxText and registration-tool failures report RegShellExtMsgBoxText2. Returning right away also matters because calling WaitForExit or ExitCode on a process that never started would throw again.

For the test, I can't click through a real elevation prompt. Instead I blank PATH around one extra click so that starting the helper probably fails in the same way, then restore PATH in a finally. The expected dialog sequence then gains a leading "could not be installed" message before the existing ones. The later successful registration should still produce "The shell extension is registered."